The arrears tips pop-up in the door city process is currently an empty dialog with only a "关闭" close button, so staff get no explanation of why it appeared. It should clearly tell the operator, in a prominent red message, that this guest still has an unpaid balance and should be checked with finance ("此客人余款未清，请向财务核对！"), so the warning isn't dismissed without being understood.

Right now the designer code for ArrearsTipsSuperSmallForm creates one control, btnClose, a ButtonEx labelled "关闭" whose Click is wired to btnClose_Click, and adds it to plExMainContainer. That container has AutoScroll on and is sized 520 by 150. Nothing else goes in it, so the dialog is effectively blank. The message belongs in the designer as a static Label, not drawn in code-behind or set at runtime, because the wording is fixed and keeping it in InitializeComponent keeps the form editable in the designer. I'll declare it as protected, the same as btnClose, so any derived form can reach it or change the text.

For layout, a 500 by 60 label at (8, 50) fits inside the 520-wide container. I'm using 微软雅黑 12F, red, with MiddleCenter alignment, so the centred text stays readable if it wraps onto a second line. I still need to check btnClose's location, which isn't among the settings I'm touching, to make sure the label's vertical band doesn't overlap the button. I'll give the label no TabIndex because it isn't focusable. No other file needs to change, since btnClose_Click already handles closing. To verify, I'll open the form and confirm the full sentence is visible and centred, the close button can still be clicked, and the container shows no unexpected scrollbar.